When the add-in highlights unused occurrences in the assembly, the host's occurrence list gives no sign of which entries are affected. The matching list entries should carry the same "unused" colour as the highlight, so users can spot them in the list as well as in the model view.

In the current test, after the unused-parameter check, I assert that the last highlight set in the assembly holds "Seitenteil:1" and "Seitenteil:2" and that its Color.Blue matches Settings.Default.FarbeUngenutzte.B. The test environment now starts through InventorHost.Program.Starten and exposes the host's ListView as Exemplare. Selection goes through the list items rather than the SelectSet. That gives me a way to check what the list shows, not only the assembly state.

I want the test to pin down that the list item for an unused occurrence takes the FarbeUngenutzte colour as its BackColor. For that I compare the blue component of Exemplare.Items[1].BackColor, the same way the highlight colour is already checked. Index 1 probably corresponds to one of the Seitenteil entries in the host's list order, which I still need to confirm. The add-in side probably has to colour the matching host list items when it builds the highlight set. It may also need to reset them later, and that needs a look.